Tapping a link inside our tappable label only works when the label's text is centered. For left- or right-aligned labels, and natural-aligned labels in right-to-left languages, the tap is mapped to the wrong character, so links miss or the wrong link fires. Taps should hit the right characters whatever the label's horizontal alignment.

Right now the tap handler gets the touch point in the label and the used rect from layoutManager for textContainer. It then computes a text container offset, always taking half the leftover width, (frameSize.Width - usedRect.Size.Width) * 0.5, minus usedRect.X. That matches centered text only. Left-aligned text starts at the leading edge, so the offset is wrong by half the spare width. Right-aligned text sits flush to the trailing edge, so it is wrong by the other half. The touch is then turned into a character index that belongs to a different spot in the text.

I'll keep the existing formula and replace the fixed 0.5 with a factor taken from TextAlignment: 0.5 for Center, 1 for Right, 0 otherwise. Natural alignment counts as right when UIApplication.SharedApplication.UserInterfaceLayoutDirection is RightToLeft. Justified falls to 0, which I think is acceptable. I'm using the app-wide direction instead of the view's semantic content attribute, so per-view overrides would still be off. The vertical offset stays centered. Tests should check that taps land on the expected character for left, center, right, and natural alignment under RTL.